When an import adds rows to a table that already exists, the ADO.NET (SQL Server) repository treats every file column as missing, even ones the table already has. The missing-column check should find only columns that are really absent. The file-exists export path and unused usings also need tidying.

In Database_ADONetRepository, existingCols is built from the table's columns with each name wrapped in square brackets. missingCols then checks the plain c.Name against that list. A bracketed entry never equals a bare name, so every file column counts as missing, and the loop that follows probably tries to add columns that already exist. The SQLite and MySQL repositories have the same pattern. I want them to behave alike, so I'll fix the comparison the same way in each. I can either strip the brackets from existingCols or wrap c.Name in brackets before the lookup. Wrapping c.Name leaves existingCols in the form the later code may rely on, so I'll do that. The match stays exact and case-sensitive.

In the export path, ResponseResult.UnSucceed(null) is probably ambiguous between overloads. Casting the null to Exception makes the intended overload clear. The RhoLogic.Entities and GarmeVo.EnumExtensions usings look unused, and I'll drop them, but the build needs to confirm that. A test should import into a table that already exists and check that no columns are added when the file's columns all match.